The enemy AI code is hard to read because many locals have throwaway or misspelled names. In the hearing handler in EnemyBase the event payload is called "objs". In the vision check the two direction vectors are "t1" and "t2", and a plain distance is named "palyerVecSqrMagnitude" even though it is not a squared magnitude. Related behaviour tasks use names like "obj", "temp", "r", "n1" and "enemTemp" in the same way. These locals should get names that say what they hold, so the sight and hearing logic can be checked by reading it. Gameplay must not change.

In EnemyBase the hearing handler casts its argument to an object array called objs. It reads index 0 as the sending EnemyBase and index 1 as the seen position. CheckPlayerIsRange builds t1, the flat vector to the player, and t2, the flattened forward direction, and compares twice their angle against the cone width. It then casts a ray whose length comes from Vector3.Distance but is stored in palyerVecSqrMagnitude. That name is misspelled and also wrong, because the value is a real distance and not a squared one. A reader checking the raycast length could easily think a squared value is passed. That is the real motivation: the names hide or misstate what the values are.

I'm doing a pure rename rather than also touching the odd expressions. The facing vector is still computed as transform.forward * 1 plus position minus position, which is just forward but written awkwardly. The posOffet typo and the ChasePalyerTime field also stay for now. Simplifying the expression or renaming members would widen the change beyond locals. ChasePalyerTime is used by other classes and possibly by serialized data, so renaming it needs a separate look. I pick toPlayer, facing and playerDistance here, and payload for the event array. I use payload because the same array is built in CheckEnemyCanSee and CheckEnemyCanAttack, and both sides should use the same word.

The same cleanup goes through the other behaviour tasks: behavior for the RandomBehavior entry, openAngles and index in OnEnemyRotation, stopPoint, enemyBase, and samplePoint, triangleIndex and vertexIndex in SectorDetect. Every change is local to a method or a private field, so nothing outside should break. There is no new behaviour to test. The useful check is that the project still compiles and that sight, hearing and rotation act exactly as before.